The manager's settings-menu test only opens each entry's form and cancels it, so it proves the forms appear but not that anything a user edits in them is saved. Each entry, from the ASE servers list to the MS servers list, should be opened, given a real edit the way a user makes it, confirmed, and the edit should then be found in the stored configuration or manager settings. Two faults get in the way of that check. The default local ASE service is duplicated once saved settings are reloaded. The MS servers form can fail on Mono when a new server is added.

Today `ManagerTests` clicks every drop-down item of the main menu through `Dialogs.Answer` and hands each dialog to `CancelOnceLoaded`. That helper waits 1500 ms on a timer and then sets `DialogResult.Cancel`. The only assertion compares the joined dialog names with a fixed string. A form whose OK handler never writes anything, or writes the wrong field, still passes.

I want a table of steps, one per menu entry in menu order. Each step holds the expected dialog name or names, an edit to perform, and a predicate that reads the value back. For the database-backed forms that is `facade.GetConfigurationSettings`. For the server list it is `SettingsManager.LoadManagerSettings()`. Saving may not finish synchronously, so each predicate goes through `Dialogs.WaitFor` with a limit of 15. I also assert that the number of steps equals the number of menu items, so a new or removed entry breaks the test instead of being silently skipped by `Zip`.

The edits have to act like a user, or validation will not run. Setting `Text` on an unfocused box may never trigger `Validating`. So typing focuses the control first, and pressing focuses the button before `PerformClick`, which makes the last field lose focus and get validated. The timed edit stays, with the same 1500 ms delay, so each form can load its data first. Any `MessageBoxForm` that appears is acknowledged with OK at once. Some forms need more than the one field I check. In `CurrentServiceSettingsForm` every empty text box, presumably the address fields, gets 127.0.0.1 so OK is accepted. The smartphone form also needs a silent-push interval. The proxy needs its checkbox ticked and an address before a port.

The database form works differently. It has no OK button. It has Save-and-Connect and Close, and the expected names include a message box after `DbSettingsForm`. I press Save-and-Connect, type `localhost` into `textBoxServerName`, and press it again. Then I poll every 200 ms until that box is disabled again, which I read as the save having connected and left edit mode, and only then press `buttonClose`. Closing earlier would probably drop the save. What exactly the first press does, and which message box comes out of this sequence, still needs a look.

Storing for real exposes two faults. `ManagerSettings` fills `AseServerList` with one default service in the property initializer. XmlSerializer adds the stored items to the list the constructor already made, so after adding one server and reloading I would see three entries, not two. The default belongs in `LoadManagerSettings`, only on the branch where no file exists. The other fault is in the MS servers form. Its current-row handler casts `currentRow.Tag` to `MsServer`. Mono raises that event while `Rows.Add` is still filling the row, before `Tag` is set, so pressing New fails there. The handler should use an `as` cast and return when the result is null.

The steps depend on order. The service-settings check reads `AseServerList[0].Port == 13004` after an earlier step has already added a second server. The MS servers step expects exactly one server from an empty database. The test should pin down the form name or names per entry, a count of two ASE servers, the GUI port, the database server name read from `ConfigurationType.File`, the retry counts of 11 to 14, an expiration of eight days, the proxy port 3128, the redundancy tries, and exactly one MS server.